In the Analytics class, the flag that records whether "Score", "Level" or "End Level" exists in the parameters is named bRemoved. That name is wrong: it is set before anything is removed and only reports the lookup result. Readers could misread the flow, so the name should say what the value really means.

Right now, each of the three key checks puts the result of parameters.TryGetValue into bRemoved and then branches on it. Inside the branch, the value is copied into namedProperties ("v" for Score, "l" for Level and End Level) and then the key is removed. The boolean reports that the key was found, not that it was removed. Removal comes afterward and depends on that flag. I'm renaming the variable to found. I'm keeping one reused local instead of inlining TryGetValue into each if, because that keeps the change a pure rename.

Behaviour does not change. End Level still overwrites "l" after Level. The caller's dictionary is still changed, as the existing comment says. The param default stays as it is. The same cleanup of unclear names happens in other game files too: kSanity, currentIndex, triple, v3 and the doThe coroutines. No test changes are needed. A test, if one is wanted, should pin down the "v"/"l" mapping, that End Level takes precedence, and that the keys are removed.